The application keeps its own copies of general helpers: app information, file paths, miscellaneous utilities and control helpers. These should come from one shared library instead, so the duplicate in-app versions can go. The Settings form must still build and behave the same once they are gone.

The Settings form currently imports an alias for App.Info.AppInformation and one for App.Path.AppFilePath. It also opens the xnoter.App.Misc and App.ControlsHelper namespaces. Once the in-app helper namespaces are retired in favour of the shared library, those directives no longer resolve and the form stops compiling. I could re-point the aliases at the new types, but that only keeps the old naming around. Dropping the directives is cleaner. I still need to check each place in the form that used AppInformation, AppFilePath or the misc and control helpers, and make sure it now binds to the library's equivalents. Every other file that imported these namespaces probably needs the same treatment.

Because the file helpers now live in the library, a test should cover the basic round trip. It should create a folder and a subfolder, then write and append text. Reading the text back should give the two lines in order, ignoring line-ending style. It should also check the line, file, subfolder and combined counts. The failure path needs a closer look. A read or count against a missing path currently hands back the previous good value, so a test should make that visible.